Opening-phase links are not handled correctly for phases whose opening is unconfirmed. Only failed or cancelled phases get the disable rules for estimated opening times in the past and in the future. Unconfirmed phases should follow the same rules, so users do not get links they should not use.

There are two blocks, one for an estimated opening time that has passed and one for a time still in the future. Each is guarded only by isOpeningPhasedFailed. Inside each, the check is !isOpeningPhasedPending || isOpeningPhaseUnconfirmed. So the unconfirmed term only matters when the phase has also failed. A phase that is unconfirmed but not failed never reaches that logic, and its link stays as built. The inner checks clearly expect unconfirmed phases to be handled, so the outer guard is what is wrong. I will widen both guards to isOpeningPhasedFailed || isOpeningPhaseUnconfirmed. I prefer this to a separate unconfirmed branch, which would copy the reply-dependent disabling in two places.

An unconfirmed phase always passes the inner check, even if it is pending. A failed phase that is pending and not unconfirmed is still skipped, as before. When the estimated time equals UtcNow exactly, neither block runs, and that does not change. The comments above both blocks mention only cancelled phases and probably need to mention unconfirmed ones too.

Tests should cover an unconfirmed, non-failed phase in both timing cases. In the past case, the link should be disabled only when no replies exist. In the future case, it should always be disabled. Tests should also confirm that failed-only phases behave as before.